Mail-link addresses are encoded in several places across the renderer, and each place repeats the same expression: path-encode the address, then turn any remaining spaces into %20. Any fix or tweak to how mail addresses are encoded has to be made in every copy. Mail links should be encoded one consistent way everywhere, with today's output unchanged.

Wherever a link is treated as mail, the code runs HttpUtility.UrlPathEncode and then Replace(" ", "%20"). That happens for text starting with "mailto:", where only the part after the scheme is encoded, and for links containing "@", which get a "MailTo:" prefix. Path encoding keeps the @ and the parameters readable. Spaces in the query part, though, come through as spaces, which is why every site adds the extra replace. The same pair of calls appears in this file three times and in several other files.

I'll move that pair into one public static helper, EncodeMailAddress, on AlfaHtmlOperation, with a comment saying why the space replace is there. Then I'll call it at each site. The prefixes and the substring logic stay exactly where they are, since they differ from site to site ("mailto:" versus "MailTo:"), so only the encoding itself is shared. Other callers that encode mail addresses this way should probably be switched too; a search for the UrlPathEncode pattern will find them. A test should check that an address with a space in its query part comes out with %20, and that @ and ? are left alone.